Stocking out a confirmed W order from the order cart screen does not work end to end. Scanning goods barcodes into the cart and pressing pay should save the scanned goods as the order's lines, move the online order to delivering, and print a receipt. Today the cart breaks down on this path, and the saved lines probably end up without the scanned codes. Cashiers need this flow to fulfil online orders, so it should work reliably and be covered by a test.

The cart in FrmWOrderCar uses the ShopingCartType.Sale layout. In the enum, Sale is its own value, and the enum's summary says every type other than Line gives tiled rows. The form's code, though, reads its rows as UCShopingCartItemLine. So the Sale cart builds tiled items that the form cannot treat as line rows. I could change the form to accept either row kind. The simpler fix is to make Sale an alias for Line (Sale = Line), which matches how the form already uses it, and to note this in the summary. Type3 stays a separate value, though its number drops from 5 to 4.

The second problem is the goods model. Its `barcode` alias writes to BarCode, while `Code`, `goodsCode` and `txtGoodsNo` all write to GoodsCode. Data that fills items through `barcode` therefore probably leaves GoodsCode empty. The saved order details would then carry no goods code. I'm pointing `barcode` at GoodsCode and leaving GoodBarcode as the only alias for BarCode. Anything else that relied on `barcode` meaning BarCode still needs a look.

The test should sign in and confirm W202405010001, save two goods, and open the form with that order. It then scans one code twice and another once, checking after each scan that the input box clears. After pay it checks that the dialog result is OK. The saved details, ordered by ItemSort, must list the three codes in scan order, each with SaleNum 1, so a repeat scan gives a separate line. The order must show up among the delivering orders, and the printed output must contain the goods name.